Several identifiers in the car controller and level timer scripts are misspelled or misleading. The invincibility constant reads "Invinsible", the coroutine that sets isInvincible is called "Invisible", and the timer helper reads "Valeus". Correct names without changing any gameplay behaviour, so the code is easier to read and search.

In CarController_Mobile, the protected constant k_DefaultInvinsibleTime holds the 2-second invincibility window after a hit. SetInvisibleCoroutine waits 0.05 seconds and then sets isInvincible to true. So the coroutine has nothing to do with visibility, and the name sends readers the wrong way. In LevelTime, calculateTimeValeus works out minutes and hours from levelTime. I'm choosing plain renames over adding aliases or wrapper methods, because the old spellings have no value worth keeping. Each body stays exactly as it is, including the coroutine's self-reference, which gets the new name.

Every reference has to move with the rename. That covers the StopCoroutine self-reference inside the coroutine and the call inside LevelTime's update path. Because the constant is protected, I still need to check for subclasses that use it, and for string-based StartCoroutine calls, which the compiler would not catch. The check is that the project compiles and the timing is unchanged: isInvincible still becomes true after the 0.05-second delay.